When the geocoding service replies with an HTTP error status, the reply is treated as data and parsed instead of being reported. Such failures should show the "DATA LOAD ERROR" message and leave the current readouts as they were. That way a server fault is visible and never taken for a valid answer.

In both request coroutines of GoogleCloudGeocodeApi, the failure branch checks only webRequest.isNetworkError. An HTTP error status, such as a 4xx or 5xx from a down endpoint, completes without a network error. Its body then goes to the parser. At best it yields no results and the readouts stay silently unchanged, and at worst it is misread. The comment on the first branch even says only network errors are handled. I'll widen both conditions to also test webRequest.isHttpError, so these replies take the same error path. That path writes "DATA LOAD ERROR:" plus webRequest.error to debugText and logs it. I'll also update the comment. I'm keeping the existing flags rather than switching to the result enum that GoogleTimeZoneApi uses, so the change stays small and consistent within this file.

The test should point WEB_SERVICES_URL at a failing path and search for a place. It should assert that the status text shows "DATA LOAD ERROR:" and that the previous latitude readout (37.09024) is unchanged.